The runtime spawn controller has an optional spawn point field whose only job is to let spawned prefabs appear somewhere other than the controller itself. In practice the controller is simply placed where things should appear, so the field is extra configuration that every room has to think about, and tests even set it to null explicitly. Remove that option so a spawned prefab always appears at the controller's own position and rotation. Tidy the related SDK component tests as well, so authority binding in them is written one way instead of several.

Today SpacesNetworkRuntimeSpawnController.SpawnPrefab picks `spawnPoint` when it is set and otherwise falls back to its own transform. It then passes that position and rotation to Create. The fallback is already the common case, and the test room script sets `SpacesNetworkRuntimeSpawnController.spawnPoint null` just to state the default. I am dropping the field and its tooltip and spawning straight at `transform.position` and `transform.rotation`. The doc comment should then say the prefab appears at this object. Existing scenes or prefabs that assign the field will probably lose that value silently, so I still need to check room content for any non-null assignments. Those controllers should be moved to where the spawn point was.

Once the field is gone, the `set Spawner ... spawnPoint null` line in the spawn/despawn test has to go too. Otherwise the loader would try to set a field that no longer exists. The spawn test should still show the ball arriving at the spawner and then being despawned by the Bin trigger at 0,0,3.

In the same test file, authority binding is spread across three forms. The counter test wires `checkAuthorityDelegate`, `requestAuthorityDelegate` and `clearAuthorityDelegate` by hand with a local bool. There is also a static `Bind` helper that takes three delegates, and `Bound` calls it with a one-element array. I am folding `Bind` into `Bound` so that `Bound` sets the three delegates directly and returns the array. The counter test then uses `Bound(count.identity)` and checks `held[0]`. Its behaviour should stay the same: after Increment, authority is held, one update is sent and the value stays 0. After NetworkToLocal(1) and two frames, the value is 1, the event fires once and authority is cleared. Other tests that call `Bind` directly, if there are any, would need to move to `Bound`.